When the player runs forward, enemies left far behind stay active and are not recycled into the enemy pool. This wastes pool objects and processing. Enemies well behind the player should be deactivated, as towers already are, and the run test should check this.

The run test already checks the towers in `towerPool.instantiatedGos`: some must be active ahead of position x, and none may be active more than 21 units behind it. It also requires active environment pieces ahead of x, and it keeps the audio within range of the player and the Background within range of the audio. Enemies get no such check. So nothing tells us whether the spawner ever deactivates enemies the player has passed. They probably pile up as active objects in `enemyPool`, and the pool then runs dry or keeps updating them for nothing.

I'll make the spawning side deactivate enemies once they fall behind the player. That code still needs a look to see how towers are culled, and I'll reuse the same approach for enemies. In the test I'll add an assertion on `enemyPool.instantiatedGos`: no active enemy may sit more than 16 units behind x. The bound is tighter than the tower one because enemies are smaller and should be reclaimed sooner. The culling distance I pick has to stay below that 16.